The error-reporting enums on MTErrorObj are being reduced to a smaller, uniform set. Error types collapse to a single general one, severities move to a Medium/High scale, and actions become a few plain verbs: show to user, log, or nothing. The catch blocks in this file still use the old members (Application, Warning, DetailMessage, SendReport, IgnoreMessage), so the project will not build against the new set. Every error report here should move to the new vocabulary and keep the same intent, so failures are still reported and logged as before.

This file reports failures in four places. One is the inner catch that guards FileWatcher creation. Two are outer catches, both of which add IgnoreMessage to their flags. The last is the load path, which starts from DetailMessage and, when MTSettings.IsDevEnvironment is true, adds SendReport and IgnoreMessage before passing a "FileName=" context string and returning false. All of them pass ErrorTypes.Application and Severities.Warning. The enum is probably being consolidated project-wide, and these members are expected to go away, so each call site needs a direct counterpart in the new set.

I'm applying a fixed mapping and not rethinking each site. Application becomes Error, Warning becomes Medium, DetailMessage becomes ShowToUser, SendReport becomes Log, and IgnoreMessage becomes None. The other files in this sweep use the same choices, with GRID, UserInterface and Program also going to Error, Display and User to ShowToUser, and Report to Log, so reporting stays consistent across the application. I could drop the redundant "| None" where IgnoreMessage used to be, since None is probably zero and adds nothing. I'm leaving it in so the mapping stays one-to-one and can be checked mechanically. Any cleanup can come in a separate pass once the new behaviour is settled.

The rest of each handler stays as it is. The half-built FileWatcher is still disposed and cleared so a later Load can retry. The load path still builds its flags conditionally on the dev-environment check, still attaches the filename, and still returns false. The remaining files that reference the old members need the same mapping, and I still need to check MTErrorObj itself and MTError.AddError to see how the new flags are handled. A test should force a load failure and confirm three things: it returns false, it records an error with ShowToUser set, and it adds Log only in the dev environment. A failed watcher setup should leave FileWatcher null.